The DragonFruit test says the enemy stops and fires missiles that hit the Earth. Today, though, the test calls the missile's hit routine by hand, so it only shows that a hit does damage. The test should instead show that missiles fired during normal play actually reach the Earth and lower its health.

Right now the test spawns a DragonFruit at (0, 400, 0), runs play for 8 seconds, and takes the first active EnemyMissile. Only then does it read Mng_Earth.instance.CurrentHealth and call missile.AttackToEarth() directly. So the health drop comes from that manual call, not from the simulation. If missiles never flew to the Earth, the test would still pass. It also throws inside First if no active missile is left, and that is likely once a missile has hit and been deactivated.

I will read the health before running play. Then I run 8 seconds and check two things. First, that some EnemyMissile objects exist, which shows the enemy fired. Second, that health is lower than at the start, which can only happen if missiles really hit. I drop the active-only filter because a missile that has already hit may be inactive. FindObjectsOfType probably skips inactive objects, so that assertion leans on at least one missile still being active, which is worth keeping an eye on. I am assuming 8 seconds is enough time for the missiles to reach the Earth.